The evaluator classes in FlexCel.Core, Input1 among them, still build on the old base-class contract: the old constructor parameter types, the old override name ConsoleOutTest, and the old argument-scan helper SwitchMode4. The shared base types and helpers are being renamed and retyped, and every derived function class needs to match so the project compiles and behaves as it does now.

Input1 derives from HtmlParser. Its constructor forwards a MouseLLHook and a ThreadScope to base, and it overrides ConsoleOutTest with five parameters: BsonTypeMapper, SimpleList, TypeConverter, ModelDto3 and Migration. The method starts a WebHost with Prepares3 at 1, so the product begins unchanged. It then hands the arguments to SwitchMode4 and returns any non-null result early. The base contract is moving to TracedNode and AuthorityFake for the constructor, to an override named AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and to CalcNewSizes as the scan helper. Until Input1 follows, the override no longer matches anything and the build breaks.

I keep the parameter names and the body as they are, including the Prepares3 = 1 start and the early return. Only the types, the override name and the helper call change. This is a mechanical rename, so sibling classes such as Binding, Reflector, MotionBlurData and MathReference need the same treatment, along with the classes moving from BooksService to SpecialMessage. The existing function tests should pass unchanged. Worth pinning down: a product with no numeric arguments, and an error value short-circuiting through the scan helper.